The I/O configuration view describes blocks with an old set of block-function names. Those names no longer line up with the function codes the device itself uses, so the view and the block data disagree on what a block is. Some old entries have no device counterpart, and RFID blocks get no property panel at all. The wanted result is that every block function the device knows is named the same way as on the device and opens the right configuration panel. Empty blocks should still be hidden from the lists and reused when a new block is added.

Right now the property region picks a control with a switch on `_sel_block.BlockFunction`. The case labels come from an older naming: `THERMOCOUPLE_IN`, `NUMERIC_MARKER`, `DIGITALE_NON_IO`, `ATM90E36`, `SYSTEM_STATE`, `QRESET`, `S_FAO_Scope` and so on. The same enum's `EMPTY` value is used in four other places. It picks the first free block when adding (first `EMPTY` block with `Id >= 50`), filters `IoListLB.ItemsSource`, and drives both grouping views: by `Kategory` and by `BlockFunction`. I'm moving the block model onto the device's own function codes, where each member is spelled `BLOCK_FUNCTION_...`. Once that happens, none of these labels compile and the mapping has to be rebuilt against the device's list.

Most entries map one to one and only the name changes. Thermocouple, analog in, numeric function, numeric marker (`BLOCK_FUNCTION_NUM_MERKER`), ATM90 input, system function, frequency out, stepper, counter, encoder, S0 and S0 reset, PID controller, energy reset (for the QReset control), alarm, remote, state, plusmeter system, scope and block option all fall into this group. The digital group still shares `DigitalConfigControl`: digital in, digital out and the bool marker, which replaces the old non-I/O digital value. Analog out loses its second label, because the device has no separate "analog out without I/O" code, so one case covers the whole function. The S_PT100 and HEXFILE labels that went to `NoOptionControl` probably have no matching code in the device's list, so I don't carry them over. RFID is a device code the view has never handled; it gets its own config control in place of falling through to `default`, which still clears the panel.

I considered keeping the old enum and translating at the edges, but that leaves two vocabularies for the same byte. Naming the cases exactly as the device does makes the switch readable against the firmware table and keeps the factory and the view on the same values.

The empty block becomes `BLOCK_FUNCTION_KEINE_FUNKTION`. Its meaning in the four LINQ expressions doesn't change. Adding a block still takes the first free block with `Id >= 50`. The list and both groupings still hide free blocks. Because the queries stay deferred, the list box keeps re-reading them as before. While I'm in the file I'll drop the `umsr_port.@base` and `pmNavigationBar.Controls` usings, which the new types probably no longer need; the compiler will confirm that.

This file isn't the only consumer. A sibling control in `braroVio.contr` has the same switch with yet another set of old names (`TEMPERATURE`, `POWER_IN`, `HWINFO`, `IO_CONFIG`…) and needs the same remapping, plus removal of its `DesignerCtrl` using. Any other switch or comparison on the old names will surface as build errors and needs the same treatment. The RFID control and the block classes behind the new codes have to exist for this to build.

For tests, the block-factory side is where the behaviour is pinned down. A record decoded through the factory should come back as the right block class for its code and be written back byte for byte, checked for S0 input, numeric function and the state block. An unknown code should yield a no-function block rather than fail, which is exactly what the `KEINE_FUNKTION` filters rely on to keep free slots out of the lists. On the view side, it's worth checking by hand that every code opens a panel and that adding a block still lands on an id of 50 or above.